Loading a save file today rebuilds whatever types the file names, so a .save file obtained from someone else could make the game construct arbitrary objects just by appearing in the save list or the main menu's Continue check. Loading should create only the game's own save data and basic value and collection types, and treat anything else as a corrupted save.

Every place that reads a save builds a plain BinaryFormatter with no binder and deserializes straight from the file. That covers quick load, GetAutoSaves, LoadSaveList and the Continue check in MainMenuSceneInitManager. Without a binder, the formatter resolves any assembly and type the stream names. I'll give all four formatters a SaveDataBinder. Switching to another format would also limit the types, but it would orphan every existing .save file. A binder keeps the files readable and lets each call site stay a one-line change. The binder allows types from SaveData's assembly, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also allows Nullable and System.Collections.Generic types, plus arrays of all these, and it checks generic arguments recursively. Anything else throws SerializationException.

Existing saves name core types by "mscorlib", and HashSet by "System.Core". So the assembly resolver maps those to the runtime core library, returns the game's own assembly for its name, and refuses every other assembly. The binder's comment says the loaders treat that exception as a corrupted save, but I still need to check that each catch really handles it. Tests should show that a real save round-trips and that a collection nested in a collection loads. They should also show that a stream naming a delegate, or a List of a disallowed type, is rejected rather than built.